The VM configuration permission-error messages build the privilege name through a general formatting helper, Format.PrivilegeIdToString. When a user lacks a privilege, these messages should name it with the label the server itself describes for that privilege id. That way the generic and custom "no permission" messages show the same privilege wording the rest of the client shows. All three error-message builders that take a privilege id should behave the same way.

Today CreateErrorMessage and both CreateCustomErrorMessage overloads pass the PrivilegeId and the service, cast to VmomiSupport.VcService, into Format.PrivilegeIdToString. The result is placed into a localized resource string. I want the privilege text to come straight from the server's entity descriptions, so I look it up with EntityDescriptions.GetPrivLabel, passing privilegeId.Value. The lookup then uses the same label source the server publishes for privileges and no longer depends on whatever the formatting helper does. I change all three methods identically so the generic and custom messages stay consistent. The resource keys, the entity type name, and the entity name arguments stay as they are.

One edge case is that mVimContext.Service might not be a VcService. The old code handed a possibly null cast to the helper, which may have coped with it. Now I dereference the cast directly, so I should confirm these methods only run against a VC service. I also need to check what GetPrivLabel returns for an unknown privilege id. A test should pin down that a known privilege id produces its descriptive label in the formatted message for each of the three builders. I also need to see whether Format.PrivilegeIdToString still has other callers.